When NPCs are first created at data init, their house bonus, trade-time reduction and work time come from inline formulas that only mirror the stat table SecreStat uses elsewhere. The two can drift apart. Fresh NPCs should start with the same level-0 stats the table gives.

Right now the loop that builds each npc_N object fills houseNumPlus, TradeTimeReduce and workTime with formulas based on the index k: 1 + k / 2, 5 + k and 10 + k. SecreStat derives the same fields from the table's base values plus growth level and special look. Its comment even claims the base equals what DataInit produces, but nothing enforces that. If the table is edited, new NPCs and recalculated NPCs silently disagree.

I'll drop the three inline assignments and call SecreStat(npc) right after the initializer, before the object is stored through reflection. That leaves one source of truth. SecreStat finds k by parsing npc.imagePortrait.Substring(9), so I still need to check that imagePortrait is set by the time of the call. Growth level at init is probably 0, so the result should be the table's base values. That needs confirming too. I'll also trim the now-stale "DataInit 과 같다" note in SecreStat's comment.

A test should check that a freshly initialized NPC has the same stats as calling SecreStat on it again.